In the mission ladder popup, none of the stage buttons respond to clicks after the dialog is shown, because handlers are stripped in every stage state. Past and current stage buttons should stay clickable so players can interact with stages they have reached; future stages should stay inert.

The stage-button setup in ModalMissionPopupDialogLadder branches on stageIndex against missionStage. One branch handles the current stage, setting the highlight text colour, colourPanelActive and ShowHighlight(true). The `stageIndex < missionStage` branch handles past stages with the ticked element and colourPanelPast. A final else handles the rest. Right now the current and past branches both call button.RemoveEventHandlers(), and the comment says handlers come off in all three states. So nothing is clickable after ShowFor. That comment describes the bug rather than the intent.

My fix is to call InstallEventHandlers() in the current and past branches, rewrite the comment to match, and leave the final branch as it is. Because the buttons are probably reused across ShowFor calls, I need to check that installing handlers twice does not stack duplicate listeners. I also need to confirm that the future branch still removes them when a stage moves from past back to future. A test should call ShowFor twice at different stages and check that only stages up to missionStage react, each firing once per click.